When scraping settings are sent to the web API without a shop system chosen on the form, the application name is set to null and drops out of the request body. Save writes it as an empty string. The record filed for the account should carry an empty application name, matching how Save stores it.

Right now this path builds a copy of the settings from ReadFromFile, or from fresh defaults when there is no file. It sets AccountID from the form. It sets ApplicationName to the selected cmbAppName item when isAppSelected is true and to null otherwise, then passes the copy to InsertIntoRspScrapSetting. When the name is null it is probably omitted in serialization, so the stored rspScrapSettings record has no applicationName at all. Save, by contrast, writes an empty string. Falling back to "" instead of null makes the two paths agree without changing how the client serializes, which other callers may rely on.

The selected case and the message text stay the same. I'll update the comment so it explains why the empty string is used. The test should check that every stored rspScrapSettings entry for account 1001 has applicationName equal to "", alongside the existing checks for the stored entry and the saved PortalUserName.